After the Excel2Revit update command deletes views, the dialog listing the successfully deleted views is built but never appears, so users get no confirmation. The "select all" state also stays checked over the refreshed list of views. The summary should be shown, and the select-all state should reset.

In this branch of the update view model, the code starts a transaction named "commandExcel2RevitUpdate". It then builds a ViewsUpdatedView from the names of the updated views and sets its label to "labelFollowingSuccessfullyDeleted". After that it goes straight on to clear AvailableViews and call CollectAvailableViewsWithSettings. The dialog is never displayed, so the confirmation is lost. I'll call ShowDialog on it right after the label is set. That keeps it modal and makes it appear before the list refreshes, which I think is right: the user reads what was deleted, then sees the new list. A non-modal Show would let the list change under an open summary, so I won't use it.

The refresh rebuilds AvailableViews, but AllSelected is never touched. A checked select-all box could stay checked over fresh, unselected items. I'll set AllSelected to false next to the existing AvailableViews = null, before recollecting. I still need to check whether the AllSelected setter pushes the value onto the items. Since the list is null at that point, that is probably harmless. A test should check that AllSelected is false after the refresh and that the dialog is shown once per run.